Final approval of an arrival order checks each line against its purchase order line on its own. When two lines on one arrival draw on the same order line, each can pass while their sum exceeds what was ordered. Two lines of 5 against an order line of 8 are an example. The arrival should then be rejected with the usual "到货数量不能超出订单范围" message. The order line's arrived quantity (AN1) should be left untouched, with no partial write-back. Otherwise order balances drift and later arrivals are wrongly limited.

The existing arrival test already covers single-line overruns. Against an order line of 8, one line of 9 fails, and an overpriced line of 2 at 30 fails. The case it misses is several lines on one arrival that point at the same OBMGUID. The final-approval path probably compares each line's RN with the order line's remaining quantity and then writes that line's quantity into AN1 before it looks at the next line. If so, the first 5 fits and is written, and the second 5 either slips through or is caught only after the first write has landed. The fix belongs in the arrival order's final approval. It should sum quantities per order line and check every line before anything is written back. I still need to confirm exactly where that write-back happens.

For the test I need the purchase order's GUID as well as its line, because a hand-built arrival line carries both OBGUID and OBMGUID. So I keep the result of ApprovedOrder in its own variable. ApprovedArrival only builds single-line bills, so I insert the two-line arrival directly through SaveBill. Each line has RN 5, MONEY 50, TMONEY 55 and ADDEDTAX 0.1, which keeps it inside the order price. The insert is followed by an audit with AGREE 1 and the current update stamp. The test then calls End and expects the over-range message.

The assertion that matters most is that AN1 on the order line is still 0 afterwards. That is what rules out a half-applied write-back. It also keeps the rest of the test valid: the existing ApprovedArrival of 5 at 50 that follows must still fit within the 8 ordered. The requirement tests get the same kind of check for requisition quantities drawn from one requirement line, so the fix there should follow the same pattern.